The character attribute and buff code is hard to read and risky to maintain. Locals in the be-hurt, miss and active-hurt buff ticks are all named as if they held attack buffs. Float parameters and locals carry integer-style prefixes. One loop variable is a bare generic name. The attribute upper bound is written as a literal product in two places. Please tidy these names and literals so each reads as what it actually is, and keep in-game behaviour exactly the same. This is part of a wider naming cleanup across the bullet and buff classes.

BaseData holds the base and temporary attribute maps and runs buffs for its control. Several methods give their list locals the same name. BuffBeHurTick, BuffMissTypeTrigger and BuffActiveHurTick each fetch their buffs into a list named ltAttackBuffs. None of them deals with attack buffs. They use E_BeHurt, E_Miss and E_ActiveHurt. Anyone searching for attack-buff handling lands in the wrong place. I'll name each list after the active type it holds: ltBeHurtBuffs, ltMissBuffs, ltActiveHurtBuffs.

The project uses prefixes for types: f for float, a for object references, lt for lists. Several spots break this. SetTempAttributeByType and AddAttributeByType take a float called nValue. The local that reads the attribute back after a temp recompute is called nAfterValue, even though it is a float. GetRealValueFormOneBuff takes a BaseBuff but calls it aBuffDataBase, and its multiplier is a vague fTemp. Renaming these to fValue, fAfterValue, aBaseBuff and fDependMulit makes the types and roles clear without touching any logic. The arrSelfBaseBuff loop variable item2 also needs a real name, aBuffDataBase. That name fits there because the loop holds the buff data passed to the BaseBuff constructor, not the buff itself.

AddAttributeByType clamps only the upper bound, and it writes that bound as 10000 * 10000 twice. Negative totals are left alone. The comment above the HP branch also refers to the literal. I'd rather point both uses at a shared constant, PublicConst.MaxValue, so the bound lives in one place. Before switching, I must confirm it holds the same value as the literal. Otherwise this quietly changes the clamp. The comparison stays "greater than", and nothing starts clamping negatives.

In the per-second buff loop there is a continue as the last statement of an if block. That if is probably the last thing in the foreach body, so the continue does nothing. I'll check the rest of the loop body once more to make sure no statement follows it before I drop it.

Several things must stay exactly as they are. HP still goes through CurHP whatever bBase says, and still returns before the clamp. The map and key handling is unchanged. GetRealValueFormOneBuff still returns m_fCurValue directly for immediate buffs. Otherwise it multiplies by the depend attribute only when that attribute is not E_Null, using bDependBaseAttribute. That helper is being turned into a single boolean expression in BaseBuff, with the same meaning. The MaxHpChange call still gets the difference between after and before values, plus the before value. Related classes are getting the same kind of cleanup: BulletSummonView, BulletContinue, and BaseBuff's IsBuffActive and bChangeBaseAttribute. I'll keep the naming style consistent with those. None of the renamed parameters are named arguments at call sites as far as I know, but I'll grep to be sure.

Since no behaviour should change, tests should pin down the current results. Adding a large positive value should cap at the same bound as before. A negative total should remain negative. Adding to HP with bBase false should change CurHP and not the temp map. An immediate buff should return its raw value. A buff that depends on an attribute should return that attribute times its value. Increasing MaxHP through a temp buff should pass the same displacement to MaxHpChange as before.